The public method on UpsParameter that fills its fields from raw bytes is misspelled as SetParamterFields. Callers have to type the typo, which looks sloppy in a library API. It should be spelled SetParameterFields everywhere. While at it, a local variable in the value-parsing code has an unclear name and should say what it holds.

The value-parsing code in the Bases namespace switches on a type name and writes the decoded bytes into the matching UpsValue. For the "UpsParameter" case it calls SetParamterFields on the parameter, and that misspelling comes from the method declaration on UpsParameter itself. Fixing only the call site would not compile. So the method has to be renamed where it is declared, and every caller has to follow. That includes the ProtocolTests case that checks byte arrays of 11 and 8 are refused with ArgumentException, plus any other callers in the project, which I still need to search for. I am not keeping an obsolete alias. The typo adds nothing worth preserving, and a clean rename is clearer.

In the "String" branch, the local that casts valueObj to UpsValue<string> is named uptrans. That name is unclear, so I am renaming it to stringValue. The trailing-'\0' trimming stays as it is. No behavior changes, so the existing size-refusal test is enough to show the renamed method still validates its input.